The check for whether a key code is linked reports links that do not exist: any key present in the key dictionary counts as linked, even with no descriptions. A failed query reports "not linked" instead. Only real description links should count, and failures should err toward "linked".

PowiazaniaKodKlucza selects from KPSlKlZal with a LEFT OUTER JOIN to KPOpisKlZal. Because of that join, any key that exists in KPSlKlZal returns a row, with b.KodKlucza null when no description row exists. Assuming NullDataTableVerification only checks for a null or empty table, which still needs a look, the method says true for every existing key. Switching to an INNER JOIN makes a row come back only when KPOpisKlZal really references the key. I prefer that to keeping the outer join and checking b.KodKlucza for DBNull. It keeps the existing empty-table check meaningful and needs no extra inspection of rows.

The empty catch leaves dt null. That probably makes the method report no links, which is the permissive answer on an error. Returning true from the catch errs toward "linked", and the comment should say so. Tests should cover three cases: a key with descriptions gives true, a key without descriptions gives false, and a failing query gives true. Callers should also be checked to confirm that this meaning suits them.